Save operations in the Plant and Machinery services only turn a failure into a clean error response when it is a WCF FaultException. Anything else escapes the method and reaches the client as a raw service fault. That includes malformed JSON, a failed conversion, or a database error partway through saving a bill and its item lines. Every insert/update operation should always return its normal response with IsSuccess false and the error text in ClientMessage. A failed multi-line save, such as a maintenance bill with a nameless item, should also leave the previously saved lines intact.

Each insert/update method in this service class wraps its work in a try block. The work deserialises the incoming JSON, calls the data layer and splits the returned string into strarr. It then sets ClientMessage to "Success" when the first part is positive, or to the second part otherwise. The catch only handles FaultException, where it sets IsSuccess to false and copies ex.Message into ClientMessage. None of these operations ever throws a FaultException itself. The things that actually go wrong are different: a truncated JSON body like {"Manufacturer_Id": makes the deserialiser throw, Convert.ToInt32 can throw, and Npgsql raises its own exceptions on constraint violations. All of these skip the catch and propagate out of the operation, so the caller gets a generic fault instead of the BaseResponse the contract promises.

The cause is simply that the catch clause is too narrow, so I mean to widen it to Exception in every such method. The response shape stays the same, and the handler already does the right thing with any exception's Message. I considered adding separate catches for JsonException, NpgsqlException and so on. That would scatter the same two assignments across many blocks, and it would still miss anything I did not think of. The intent here is plainly "never fault, always report", so one broad catch matches it. FaultException derives from Exception, so nothing that was handled before stops being handled.

The same pattern appears in the other service class. There the catch names System.ServiceModel.FaultException in full, and it covers the Equipment_Location, Meter_Details and Task_Details responses too. I'll widen those the same way so the whole service behaves consistently. I need to check whether anything still uses the System.ServiceModel import after this. Leaving an unused using is harmless, though.

Catching everything only helps with the maintenance bill if a failure leaves the data consistent. Today ReplaceLines runs the delete and then each insert as separate ExecuteNonQuery calls. If the second line fails, for example because Item_Name is probably not nullable, the old lines are already gone and the first new line is committed. With the broader catch the client would get a tidy failure message while the bill silently lost its items. So ReplaceLines has to open one NpgsqlConnection and begin a transaction. It then builds each command with CreateCommand on that connection and commits only after every insert succeeds. If anything throws before the commit, disposing the transaction rolls it back. I should also confirm that CreateCommand leaves the transaction unset on the command, which Npgsql accepts when a transaction is active on the connection. I'll update the summary comment to say that a failing line keeps the old lines.

One edge case is that a null lines list still means delete-only, now inside the transaction. Another is that the header save probably happens in a separate call before ReplaceLines, so a header update may still persist when its lines fail. That ordering needs a look, but the lines themselves stay whole. Broad catches also swallow programming errors such as a NullReferenceException. I accept that here because the contract reports errors through ClientMessage.

Tests should pin down several things. InsertUpdateManufacture and InsertUpdateIssueMaterial given truncated JSON must return IsSuccess false rather than throw. SaveMaintenanceBill with one named and one nameless item must fail. After that failure, GetMaintenanceBillItemData for the same bill must still return exactly the single original "Oil" item.